When the Modbus master polls RS-485 humidity/dew-point sensors, a temperature reading marks the wrong validity flag, so temperature stays invalid. Commands registered by reusing one descriptor object also interfere with each other. Both problems should be fixed so polling over a real serial line works.

In the reply handler for the humidity sensor, the branch that decodes temperature rounds `(Dat[0] << 8) + Dat[1] + 50` into `RhDewPt.Dat.rh[RhIdx].T`. It then sets `IsRhValid` instead of `IsTValid`. The temperature never counts as valid, and humidity counts as valid before any humidity reply arrives. The fix is to set `IsTValid` there. The humidity branch keeps its own flag.

The second problem is in command registration. When a free slot is found (`Device == RegDeviceDef.Undef`), `ModbusMaster.Cmd[i] = cmd` stores the caller's object. `CmdDef` is probably a reference type, so a caller that reuses one `cmd` and changes it between registrations changes every stored slot. I will store a fresh `CmdDef` that copies each field: Device, Enable, Idx, ParmIdx, ParmIdxIdx, ParmData, FC, ParmDelay, LabelPostFix and Timeout. I don't want to rely on every caller cloning. I still need to check that `CmdDef` has no other fields that this copy would drop. `ParmData` may be an array, which stays shared, so I should look at how callers fill it. A test over a socat pty should check two things: a temperature reply sets `IsTValid`, and two commands registered through one reused object stay distinct.